BundleCell still compares against the sentinel members BundleIdentifier._NONE and PlayerClassIdentifier._NONE. The identifier enums are moving to a "None" member, so this cell should use BundleIdentifier.None and PlayerClassIdentifier.None. It must keep compiling and behave as before: it skips refreshing when there is no active starter bundle, and it hides the class-unlock reward when a bundle unlocks no class.

Right now BundleCell has two checks against the empty sentinel. It returns early when MetaGame.Bundle.GetActiveStarterBundleIdentifier() gives BundleIdentifier._NONE, so the card keeps whatever it last showed. It also tests record.rewardClassUnlock against PlayerClassIdentifier._NONE. That test picks either an empty key or "class_{0}_name" for the unlock name, and it sets whether classUnlockReward is shown. The enums now spell this sentinel "None", so both checks have to be renamed. The logic stays the same. I could keep _NONE as an alias or switch to a helper such as IsNone, but a plain rename is the smallest edit and matches the rest of the codebase.

It is easy to miss one of the two PlayerClassIdentifier comparisons on the unlock lines, so I will check both. I also need to check any other callers that still use _NONE, and any serialized data or sheet parsing that maps the text "_NONE". A test should pin down two things. With no active bundle, the cell must not change what it shows. With a record whose rewardClassUnlock is None, the class-unlock container must stay hidden.